The shared SharedCS library still references the NXServer assembly, so it cannot be built or reused without it. SharedCS should compile on its own, with report viewing and the other presenters working exactly as they do now.

SharedCS pulls in NXServer in several files, including this report presenter, which is also where the IReportViewer interface is declared. The remaining ties are mostly names that used to resolve through NXServer. Here the report-type check compares against Model.ReportType.EvaluationUtility. I plan to move IReportViewer into its own file within the presenter namespace, drop the using, and compare against the library's own DetailedScanEvaluation member instead. Logging that went through NXServer gets a small SharedCS class backed by NLog. Shimming NXServer types inside SharedCS would leave the coupling in place, so I'm not doing that.

The branch must behave as before. A detailed-scan evaluation report opens in the single-pass view when StateOKToDisplaySinglePassReport allows it, and in the evaluation view otherwise. Other files also need a look, such as the Locations presenters and the viewer that calls GetDetailedScanReportXML, so that names resolve without the removed using. A test should pin down that routing for both state outcomes and confirm that other report types are unaffected.